The Ball script is hard to read because its fields and parameters have meaningless names. timer1 and timer2 don't say that one measures how long the ball has been pressed against a platform and the other how long it has been moving too slowly. SetBallVelocity takes collision1 and collision2, but these are really a start position and a surface normal. The last parameter of the broadcast helper is called _type, but it carries an alive/dead flag. I want these names to describe what the values mean, with no change to gameplay or network behaviour.

Ball has two accumulators. One is timer2. Each fixed step it grows by Time.fixedDeltaTime while rigid.velocity.sqrMagnitude is below 16. Once it passes 0.2f, it calls SetBallVelocity with the current position and Vector2.zero, then resets. The other is timer1. In the platform-contact handler, for layers 8 and 12, it grows by Time.deltaTime. Past 0.2f it negates lastDir, writes that to the rigidbody and resets. OnCollisionExit2D also clears it. Nothing in the names timer1 and timer2 tells a reader which is which, so I'm calling them stuckTimer and slowTimer.

SetBallVelocity has the same problem. On the first launch it uses its first argument as the point the ball starts from, heading toward the origin at Speed * 1.1. After that it reflects lastDir about its second argument, which is a normal, and keeps the old magnitude. So collision1 and collision2 become fromPos and normal. The slow-ball caller passes Vector2.zero as the normal. An existing comment already says that reflecting with a zero normal leaves lastDir unchanged, and the new name makes that call site easier to follow.

In BrocastBallVelocity, the fourth parameter goes straight into IParams. The comment beside it says IParams[0] is the alive (0) or dead (1) flag, so deadFlag fits better than _type. The message type stays msgType because that name is already clear. I'm leaving the misspelled method name BrocastBallVelocity alone for now. Renaming it would touch every caller and is a separate concern from naming these values.

All of these are private fields or parameters, and the parameters are passed by position. Any callers inside the class need no edits, and nothing outside can depend on the old names. The risk is missing a reference within the file, which the compiler would report. The unrelated `times` field keeps its current name. I'm only renaming things whose purpose I can read from the code around them.

Behaviour must stay the same, so a test doesn't need to assert anything new. A quick play-through should still show the same results. A ball pinned against a layer 8 or 12 platform for more than 0.2 seconds reverses. A ball slower than sqrMagnitude 16 for more than 0.2 seconds gets a zero-normal SetBallVelocity call. The broadcast message still carries 0 or 1 in IParams[0]. The similar renames going on in the Tetris, wall, respawn, gold and monster scripts don't affect Ball.